When a yearly recurrence is set to "the Nth day of a chosen month" (the day-of-week choice with plain Day selected), the saved rule does not use the month the user picked. Saving and reloading should keep that month, so March stays March.

In the YearlyChoice.DayOfWeek branch, when YearlyDayOfWeek is 0, the rule stays yearly. It takes its interval from YearlyEveryNthYear and calls SetMonthlyWeekDay with the occurrence. It then adds YearlyWeekDayMonth to ByMonth. But the month the user picks for this choice is held in YearlyDayOfWeekMonth, so ByMonth gets whatever the other field holds. The comment above the branch names the same wrong field, which is probably how the mistake stayed hidden.

The fix is to read YearlyDayOfWeekMonth in both places. Syncing the two fields or making one an alias would hide the confusion rather than remove it. The else branch, which builds a monthly rule narrowed by ByMonth, still needs a look to confirm it reads the right month too. A test should set DayChoice.Day, month 3 and occurrence 15, save and reload, and check that ByMonth[0] is 3 and ByMonthDay[0] is 15.